Everything the add-in writes out is serialized in a format it does not choose itself. The extensible-storage setters and the calculation manager's file saving use the serializer's Automatic mode, as do the calc-points default settings. The Helios layout assistant and the standalone results file use DataContract XML. What lands in a document, file or settings entry therefore depends on what Automatic resolves to. Every writer should emit Json.NET JSON, and settings should load the same way, so the stored format is predictable. The readers, which use the default serializer, must keep reading what is written.

In the storage class, every setter that persists a structured value builds a ValrefenDataContractSerializer and sets SerializationMode to Mode.Automatic. This covers Definition, SeriesGroup, ResultGroup, StatisticsOptions, CalculationInfo and the List<RoomGroup> of calculation sets. Each setter calls Serialize with AssemblyData.AssemblyVersion, and most compress the result with CompressionZip before putting it on an Entity. The comments next to these calls say the paired getters read with the default serializer, so whatever the writer emits has to stay readable by that default-mode reader.

The trouble is that Automatic leaves the concrete format to the serializer. I would rather not rely on what it resolves to. It may well differ by type or by environment, for example under the test host or in the standalone viewer. Other writers already diverge: HeliosLayoutAssistantForm and HeliosStandalone pin DataContractSerializerXml, while CalculationManager and the calc-points settings provider use Automatic. So the add-in has no single known format on disk or in the model.

I'll name the mode explicitly everywhere and use Mode.JsonDotNetJson. Adding per-call-site fallbacks is the other option, but it would keep the inconsistency, and leaving Automatic defeats the purpose. Picking XML would move us away from the direction I want. A single explicit mode also makes the "stay readable by the default reader" constraint concrete: the default reader has to handle JSON, and that is easy to check. The comments still speak of "Full mode". They are now loosely worded but still warn about reader compatibility, so I'll leave them alone. The assembly version embedding and the compression step don't change.

Two edge cases matter. The first is data already written by older builds in whatever Automatic produced. The getters keep the default serializer, so they should still accept those payloads, though that is worth confirming. The second is the settings provider, whose load path now also passes JsonDotNetJson. If an older saved default can't be read in that mode, LoadIfAvailable presumably yields null and the code falls back to the options provider or factory defaults rather than failing. Save(null, …) still clears the cache. The same switch is needed in CalculationManager's file save, the layout assistant file, the standalone ResultGroup export, and the save and load calls in the calc-points defaults code, so that no writer is left on a different format.

A test should pin the round trip under the new mode through real extensible storage. It should write a CalculationInfo on a DataStorage and a List<RoomGroup> on ProjectInformation, then have a consumer read them back. CalcPointsInvalidationUpdater is a good consumer. After a change to a room the calculation depends on, it should block the set whose active calculation depends on that room, and it should leave the set valid when an unrelated room changes. The existing test for the CalculationInfo round trip, where null removes the value, should keep passing. The add-in start-up block can be shared between the Helios export test and the new one.